Long-pressing one item and then another leaves the shared highlight overlay running the tap handlers of every item pressed before. One tap can collect or delete several earlier items at once. A tap on the overlay, or beside it, should act only for the item pressed most recently.

All menus share one static LongImage. Each long press subscribes afresh to OnPointerClickAsObservable and OnPointerBlankClickAsObservable and never drops the older subscriptions. In the personal-assets menu they are tied to the cell through AddTo(rect), so they last as long as that cell lives, not until the next press. Reusing the overlay lets the observers pile up, so one tap fires the collect or delete logic for stale items. I'll keep the latest two subscriptions in static IDisposable fields on LThreeLevelMenu, LongImageClick and LongImageBlankClick, and dispose them at the start of each long press. That fits the existing static sharing better than creating an overlay for each menu.

Every place that subscribes on LongImage has to store its handles in those fields and dispose the old ones first. The personal-assets menu has to do this too, because it subscribes directly. Disposing an already-disposed subscription or null is harmless. A test should long-press item A, then item B, tap once, and check that only B is acted on. A blank tap should hide the overlay only for B.